Assigning null to an optional property of a UBL component, such as a measurement location or a code, still marks it as set. When the component is later written back, it tries to copy from the null value and throws a NullReferenceException. Assigning null should mean "not set", so the component simply skips that member instead of crashing.

Every optional member in this component pairs a backing field with a "Set" flag. Today each setter raises the flag no matter what: `_calculationMethodCode`, `_fullnessIndicationCode`, `_measurementFromLocation` and `_measurementToLocation` are all flagged `true` even when the value is null. SetInnerClass decides what to write by checking the flag only, then casts the field to Code or Location and calls SetInnerClass on it. A null value with a raised flag therefore ends in a NullReferenceException, as the existing comment about the location members warns. I could add null checks inside SetInnerClass (and Clone, which probably has the same pattern), but the flag is the single source of truth for "has a value". So the cleaner fix is for each setter to derive the flag from `value != null`.

That also lets me drop the warning comment. The item component has the same setter pattern on many members, and I'm changing those too. A test should assign null to each property, call SetInnerClass, and expect no exception and nothing written. It should also check that assigning a real value and then null clears the flag again.